Issue 44: through the 8.4 services generation, the contacts tab's "New person" entry does not open a usable new-person screen. A new person from the company card's persons tab already works there. The contacts tab path should also open with the server's default person entity, with the first-name field showing, just as it does on REST. Users on 8.4 expect both ways of creating a person to behave alike. The existing test for this issue should be extended to cover the contacts tab path.

The test ANewPersonAndASubscriptionAreSaved currently drives the 8.4 generation through two parts. It opens contact 2, adds a person from the company card, and saves Per Hansen. It then opens person 3 and saves a Seafood news subscription. Nothing exercises the contacts tab's "Company and person" menu and its "New person" entry. That path probably relies on CreateDefaultPersonEntity, a different server call from CreateDefaultByContactId. For it to work, the 8.4 client has to call it and read the returned entity in its contract's member order. The supporting service code belongs in other files, and I still need to check exactly how those read the contract.

I keep a single test rather than adding a separate one. The login and setup are shared, and the issue describes both paths together. At the front of the step list I add: tap the menu at 48 44, tap Company and person, tap 50 1240, tap New person, wait, then cancel with Navigate cancel. After that the existing flow continues unchanged. The cancel matters because it leaves no half-created person behind. Without it, the later person_id=3 lookup and the Per Hansen save would break.

Inserting six steps moves every later screen index up by six. The Per Hansen assertion moves from screens[24] to screens[30], and the subscription assertions move from screens[35] to screens[41]. The new check is that screens[16] contains the text "Person firstname". That is the screen right after the wait following New person, and it shows the default entity was read and rendered. I should confirm this index against the actual screen capture count.